When the database type is 2 and Windows authentication is ticked in the chooser, the app cannot connect. The provider factory picks MySQL for type 2, but the connection string built for type 2 is a SQL Server one that uses a trusted connection. Type 2 should give a working SQL Server connection with Windows authentication.

DbFactoryClass.GetDbFactory maps piDatabase to a provider invariant name, and case 2 currently yields "MySql.Data.MySqlClient". Its own doc comment admits that the numbering disagrees with the connection string side, where 2 is a SQL Server-style string. DbProviderClass builds the string, and with pbTrusted set it includes Trusted_Connection=yes. So the shared pDbfactory is handed a SQL Server string for a MySQL provider, and the trusted login never works. I'll make case 2 return "System.Data.SqlClient" and rewrite the comment so it states that 2 is SQL Server and matches DbProviderClass. I'm changing the factory and not the string builder, because the chooser's trusted box is a Windows-authentication option, which is SQL Server behaviour. Case 3 and unknown values still pass an empty name, and I'm leaving them as they are.

A test should set piDatabase to 2, pbTrusted to true, and psServer and psFile to sample values. It should build pDbfactory through GetDbFactory, ask DbProviderClass.GetConnection for a connection, and assert that the connection string contains "Trusted_Connection=yes". Because these are static FrmMain fields, the test must save them first and restore them in a finally block so other tests are not affected. The test also assumes the SqlClient provider is registered with DbProviderFactories in the test environment, which probably still needs checking.